The feedbacks window loads the list of visitor feedback only once, when it opens. When a visitor leaves new feedback while the window is open, the agent doesn't see it until they close and reopen the window. The list should refresh itself whenever new feedback arrives.

Right now FeedbacksForm_Load subscribes AppClient_Event_Raw to the "RAWSTCMSG" chat event and detaches it on Disposed. It then pushes a single "LOADFEEDBACKS" command through PushCTSMessage with "LSAGENT_COMMAND". Nothing asks for the list again, so feedback submitted later never appears. The client probably raises a "FEEDBACK" chat event when a visitor leaves feedback. I'll subscribe to that and re-issue the same load command. The raw-message handler presumably already fills the list from the reply, so a reload should go through the existing path with no new parsing.

I'll move the push into a handler with the chat-event signature, AppClient_Event_Feedback. On load I'll call it directly with nulls so the first load still happens. That keeps one place that requests the list, rather than copying the PushCTSMessage call. The handler ignores its arguments, so nulls are harmless. The Disposed lambda has to detach both events. Otherwise a closed form keeps firing reloads into a disposed control. It's still worth checking that the raw handler replaces the list rather than appending to it, or each reload will duplicate entries. A test should confirm that a "FEEDBACK" event triggers exactly one more load request. It should also confirm that nothing fires after the form is disposed.